When the gun shop is left, the code that persists equipment, player info, gun reminders and the final file write passes `true` with redundant `(bool)` casts. The casts are noise that obscures simple calls. The calls should read cleanly and behave exactly as they do now.

In the shop-exit path of `GunShopMain`, `setAllNewGunRemindData(true)` runs first. After it come three `ConstInstance.storeData` calls for `StoreDataType.Equipments`, `PlayerInfo` and `GunRemind`, and then `ConstInstance.writeFile`. Each of those last four receives `(bool) true`. A bool literal is already a bool, so the cast does nothing at runtime. The existing comment already says every store and the final write run with true. The casts only add clutter and make a reader wonder whether an overload is being chosen on purpose.

Before dropping the casts, I still need to check the signatures of `storeData` and `writeFile`. If either has an overload whose parameter a bare `true` could also bind to, such as `object` or a generic, removing the cast could not change which one is picked. If each takes a single bool, the bare literal binds the same way. Nothing else in the file needs to change. A test should confirm that leaving the shop still persists all three data types and writes the file.